The ChagresCantbeGreaterThanNFA validation value reports different text depending on which attribute is read: the StringValue and LocalizeStringValue messages disagree, and the localized one wrongly says "Commission". Users should see the same correct message through either path.

Right now ChagresCantbeGreaterThanNFA carries StringValue "One or More Charges are greater than NFA, Can't be greater than NFA" and LocalizeStringValue "One or More Charges are greater than NFA,Commission Can't be greater than NFA". The XML comment even documents the mismatch as if it were intended. The localized text looks like it was copied from the commission rule next to it, ComissionCantbeGreaterThanNFA, and only half edited. It is missing a space after the comma and names commission even though this rule is about charges. I am treating the StringValue as correct because it matches what the member means. So the localized attribute should become identical to it, and the remark in the summary that warns readers about the difference has to go.

I am leaving the misspelled member name alone. Renaming it would break callers and serialized values, and the numeric value 15 also stays. A test should assert that both attributes on this member return the same string, so the two cannot drift apart again. Other code may compare against the old localized text, which still needs a search.